The HS client component reacts to free-spin and auto-spin mode toggles, bonus start/end and spin submit events. It never hears how many free or auto spins remain, and it never hears when a game download starts, completes, is cancelled or fails. The component should react to all of these so the client's state stays in step with the game.

Right now the registration block subscribes to the Interface events for insufficient funds, the free-spin and auto-spin toggles, and bonus start and end. Through Add<T> it also registers handlers for the three spin-submit event types. The "remaining count" events on Interface go unobserved. The four HSGameDownload event types go unobserved too, although the file already has a region set aside for download event handling. I'll hook both groups up in the same place the existing ones are registered. The remaining-count events go through AddListener, matching their sibling Interface events. The download events go through Add<T>, like the spin-submit events, because they are broadcast events, not UnityEvents on Interface.

The handler methods must exist with signatures that match each event. The download handlers belong in the download region. Any matching unsubscription in teardown probably needs a look as well, so listeners don't outlive the component. A test should raise each of the four download events and each remaining-count update, then check that the matching handler runs exactly once.